The offline banner logic still works in terms of an "Offline" comms state and "Available"/"Busy" CAD statuses. The comms and CAD status values it should track are now Disconnected for the comms state and Connected/Reconnecting for the CAD status. The banner should follow those values. While comms is disconnected it should appear at once if the CAD status is Connected or Reconnecting. Otherwise it should appear after the rest of the one-minute wait from DisconnectedAt. Leaving Disconnected should hide it. Officers rely on this banner to know they have lost contact, so it must react to the real states.

OfflineBannerViewModel sends every comms change through UpdateState. When CommsState.State equals the fully qualified CommsState.Offline, it starts the timer or updates visibility. Otherwise it hides the banner and stops the timer. CalculateTimeUntilBannerVisibility returns TimeSpan.Zero when _statusService.Status is CadStatus.Available or CadStatus.Busy. Otherwise it returns the rest of a one-minute wait counted from DisconnectedAt. UpdateVisibility rechecks the state against Offline and stops the timer, so the periodic schedule fires only once.

These checks need to use the values the banner should respond to. The comms state is Disconnected, not Offline. The no-wait CAD statuses are Connected and Reconnecting, not Available and Busy. I'll change the three comparisons and keep the structure as it is: UpdateState, the re-check in UpdateVisibility and the StopTimer call stay unchanged. Both Disconnected comparisons keep the global::Pelravel.Responder.Infrastructure.ViewModels.Comms prefix, because the CommsState property shadows the type name. The header comment and the inline comment in CalculateTimeUntilBannerVisibility also describe Offline and Available/Busy. They need the same wording so the description matches the behaviour. Other consumers of these enum values probably need the same update, and I should search the project for remaining uses.

Edge cases stay as they were. If the state leaves Disconnected while the timer is pending, the callback's re-check keeps the banner hidden. If the CAD status is something other than Connected or Reconnecting, the wait is counted from DisconnectedAt, not from the moment UpdateState runs. A test should check four cases. With the state Disconnected and the CAD status Connected or Reconnecting, the banner shows at once. With any other status, it shows only after the wait runs out. Switching away from Disconnected hides it. A timer that fires after reconnecting leaves it hidden.